When I edit a business object from the solution tree, the edit dialog doesn't know the target database, so it can't offer that database's tables as target tables. Also, when a rename is refused as a duplicate, the object keeps the target table and status I typed.

In the edit handler, a BizObject node opens frmObjEdit with only m_bizObject set. The dialog probably fills its target-table list from m_connString, which stays unset. The selected target database is already stored as a DBInfo in txtTargetDb.Tag, so I can pass its Connectionstring into the dialog when that Tag is not null. The dialog writes straight into the node's object. The existing rollback after OK only restores Name, by saving oldName and putting it back, then checking IsRepeatName. So on a duplicate-name refusal, TargetTable and Status stay changed.

I'll save TargetTable and Status up front, the same way oldName is saved, and put them back before the warning. That's cheaper than cloning the object, and Status is a bool, so I default it to false when the node isn't a BizObject. A test should check that a target-database table such as t_ICItem appears in cboTargetTable. It should also check that renaming to an existing sibling is refused and that the name, target table and status stay as they were.